The test that launches the program as a child process with "-LANG:de-DE" reads back the window's captions from its standard output. German captions can contain non-ASCII characters, and these can come through garbled, depending on the console's default encoding. The text needs to survive the round trip intact so the test compares the real German captions.

Main creates the form and writes SpeedingFine.Caption and CurrentLocale.Caption, joined by "|", to Console. LangOptionSetsTheCultureBeforeTheWindowIsMade starts the same assembly under mono with redirected stdout and reads the result with ReadToEnd. Neither side picks an encoding. The child writes with whatever Console.OutputEncoding defaults to, and the parent decodes with the default for StandardOutputEncoding. Those defaults depend on the environment and can differ, so characters like umlauts in the German captions can turn into replacement characters or mojibake. The assertion then fails, or passes only by luck on some machines.

I want to fix the encoding explicitly on both ends rather than change the expected strings or strip non-ASCII characters. That keeps the test checking the real localized text. UTF-8 covers every caption. The child sets Console.OutputEncoding before it writes anything. The parent sets StandardOutputEncoding in the ProcessStartInfo, which it is allowed to do because it already uses UseShellExecute = false with redirection. Both places need System.Text. The test should still assert the exact German captions, non-ASCII characters included.